Synchronising currently wipes out a job that is still being worked on. If one job has been submitted and another is in progress on a different building, tapping "SYNC NOW" clears the local site, building, asset, sample and job data for every mapping, so the in-progress job and its samples disappear. Sync should clear only what belongs to jobs that were actually saved and uploaded. It should keep unsaved work, and keep a site while any of its buildings remain. Separately, a building with more than one saved job has its assets and samples sent more than once.

Two separate problems sit in this file. The first is in the upload query. Buildings for a site are selected through an INNER JOIN on Job filtered by IsSaved = 1, and the assets for each building are selected the same way. Neither query is grouped, so a building with two saved jobs comes back twice. Each asset comes back once per saved job, and the samples are then loaded for every copy. The existing comment already says this. The simplest fix that keeps the join is to group: by b.BuildingId, BuildingName, b.SiteId and b.OrgId for buildings, and by the asset identity columns for assets. That gives one row per entity, while the join still limits the rows to buildings that have a saved job. I could switch to an EXISTS subquery instead, but grouping keeps the queries close to what is there now.

The second problem is the bigger one: the clean-up after a sync. Today it selects every Map_Entity row of type 'S', 'B' and 'A' with no condition on job state. For each one it deletes Asset_Sample rows by AssetId, then the Asset, the Building (for 'S' and 'B'), the Site (for 'S'), every Job on the building, and the mapping itself. Nothing asks whether the job was uploaded. A job the user is still filling in, with IsSaved = 0, loses its building, assets and samples along with the submitted ones.

My plan is to narrow each of the three mapping queries to rows whose BuildingId appears in Job with IsSaved = 1. Mappings for buildings that only have unsaved work are then never touched. Inside the loops, the sample delete gets an extra condition so that it skips any sample whose JobId belongs to a job with IsSaved = 0. The site delete for 'S' mappings should only go through when no Building row still references that SiteId, so a site survives while another of its buildings is kept. The order of the deletes stays as it is. Buildings are removed before the site check, so that check sees the up-to-date Building table.

One case still needs a look. A single building can hold both a saved job and an unsaved one. Its mapping is selected, and the unsaved job's samples survive the sample delete. But the Asset, Building and "DELETE FROM Job WHERE BuildingId" statements are keyed only on ids, so they would still remove that job and its rows. I should check whether the app allows that state before I rely on the comment's claim.

Other files move with this work so that sync no longer drops data belonging to tasks that are not yet uploaded. Homeless photos and notes, along with their image files, are kept while a task still maps them. The data service now returns the result of the retried call after a schema repair. If a repair fails, it returns false, so the caller does not repeat an operation that would fail again. These changes follow the same line of keeping pending data intact.

A UI test should pin the main scenario down. It signs in and submits a job, then adds a building to a new job with two samples and backs out to AddJobPage without saving. It then synchronises through the menu and confirms. Afterwards there should be exactly one Job with IsSaved = 0, two Asset_Sample rows, and no Job with IsSaved = 1 left. That shows the uploaded job was cleared and the in-progress one was left whole.